A damaged rampart cannot be repaired at once from its menu. The wall repair dialog shows its durability and costs, but "repair now" only closes the dialog. No request goes out, and nothing changes on the client or the server. Pressing it should repair the wall on the spot: durability goes back to its maximum, the shown food and iron cost is charged, and the resource bar reflects the new amounts. A player whose wall was worn down in battle needs this.

Right now `WallRepairDlg.SendRepairImm` and `SendRepair` both just call `Close()`. The client handler `GS_COMMAND_BUILDING_REPAIR_TYPE_ACK` has an empty body, so even a reply from the server would be ignored. The dialog already shows the numbers. For a rampart at 600/1,000 it shows 400 food and 400 iron, which is 40% of the level 2 row's 1,000. Only the request and the handling of the answer are missing.

I'll have the immediate button build a `GS_COMMAND_BUILDING_REPAIR_TYPE_REQ` from the current building's kind and posIndex, with the immediate flag set, and then close the dialog. The ack handler will return through `ErrorNetworkHandler.OnError` on a nonzero result. Otherwise it copies all five resources from the ack into `User`, refreshes the resource UI, and sets the wall controller's durability from `Value1` before calling `CheckNeedRepair`. I take resources and durability from the server's answer rather than subtracting locally, so the server stays the authority. The controller lookup can return null, so the handler checks for that. The non-immediate `SendRepair` stays as a plain close for now. The server side, which charges the cost and restores durability, also has to exist, and those other files still need writing.

The test lowers the server's durability for wall index uid*1000+40 to 600 and mirrors that on the client controller. It gives the player 10,000 food and iron and opens the dialog through the castle menu. It asserts the exact displayed block, then presses Button_Imm. After that it checks that the client durability reaches 1000, that the server's food and iron are both 9600, and that its stored durability is 1000. Gold is not asserted, because with no TimeValuePerGold in ConstInfo the time cost in gold is probably zero.